The count queries on equipment transactions ignore the database group that the object has been told to use. When a caller forces a specific database group, the counts by assignment type and count, by address point and client, by client, equipment type and status, and by delivery group tag still run against the default routing. The result can be counts taken from a different database than the rest of the object's operations, so they disagree. These counts should honour the forced group the same way the rest of the object does.

In the four count methods, a fresh EquipmentTransactionQuery is built, CountAll is set, and a Where clause is applied on the relevant columns. Nothing routes the query to a particular database group, even when the instance has a non-zero forceDatabaseGroup field. So if a caller has pinned the object to a group, these counts probably fall back to whatever default selection the query layer uses. That is the mismatch to fix. Other queries in the class probably already apply ForceDataBaseGroup, but that still needs a look to confirm the pattern is the same.

The simplest fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after building each query, guarded by forceDatabaseGroup > 0. Zero or a negative value keeps today's default routing. I could factor the guard into a helper that creates a pre-routed query, but repeating the one guarded call keeps each method readable. I also need to check whether other methods in the file that build queries have the same gap. A test should set forceDatabaseGroup to a positive value, call each count method, and assert that the query went to that group. It should also check that with the field left at zero the routing is unchanged.